The sparkline series panel and the selected-sparkline handler still read the current tables through CurrentPivotTable and CurrentRankTrendTable. The rest of the PowerPanels and PowerWindow code is moving to a single pair of accessors for the pivot table and the rank-trend table, and keeping two names for the same table invites them to drift apart. Point this code at the same accessors the other panels use. The series buttons offered for each sparkline position, and the choice of which sparkline to show, must stay exactly as they are now.

This file fills the sparkline series buttons for the Left, Right, Top and Bottom positions. Each pass walks SelectedObject.Sparklines and keeps only the entries for one position. It skips every entry when there is no current pivot table or the pivot table has no Layout. It then applies the measures-axis rule. With measures on rows, Left/Right entries whose UniqueName starts with "[Measures]" are dropped, and Top/Bottom entries must be found by Layout.FindMember. With measures on columns the two rules swap sides. Further down, the selection handler returns early when a pivot table exists and RCBSparklineSeries has nothing selected. When a rank-trend table exists, the first pressed rank or data button replaces whatever series was picked.

All of these checks go through CurrentPivotTable and CurrentRankTrendTable. The other PowerPanels and PowerWindow pieces I am touching alongside this one are switching to Me.PivotTable and Me.RankTrendTable: the style gallery, the table style menu, the static-function checkbox sync, the series list built from Hierarchies, and the cube explorer initialisation. If this file keeps the old names, the class ends up with two ways to reach the same table. Probably the old members are going away entirely, and this code would then stop compiling.

I could keep CurrentPivotTable as a thin property forwarding to PivotTable and leave this file alone. That leaves a second name for one thing, which is what the cleanup is meant to remove. So I replace every reference here: the two Nothing guards, the MeasuresAxis test and the FindMember calls in each of the four loops, and the two guards in the handler. I qualify each one with Me., as the neighbouring code does, so it is plain these are members of the partial class and not locals.

The behaviour has to stay identical, so the edge cases are the ones the guards already handle. With no pivot table, every loop skips every entry and the buttons stay empty. With a pivot table but no Layout, the same happens. When both a pivot table and a rank-trend table are current, the handler first requires a series selection from the pivot path and may return early. If it does not return, a pressed rank-trend button still overrides the choice. Other handlers use Select Case True and give the pivot table precedence. This one does not, and I keep that ordering as it is. I assume the new accessors return the same objects the old ones did. I still need to confirm that, and confirm that Me.PivotTable exposes Layout and MeasuresAxis with the same types.

Beyond this file, I need a project-wide search for any remaining CurrentPivotTable or CurrentRankTrendTable uses, in PowerPanels, PowerWindow and anywhere else. I also need to check whether any derived or designer code still depends on the old names before they are dropped.

A test should pin down the series buttons for each position with measures on rows and on columns. It should check that [Measures] entries are dropped on the correct side, and that entries missing from the layout are dropped on the other. It should check that no buttons appear without a pivot table or without a layout. For the handler, it should cover the early return when a pivot table exists and no series is selected, and the case where a pressed rank-trend button replaces the picked series.